The test helper that drives the launcher form can log in, but it has no way to move around the administrator screens. New administration tests need to open the user-accounts view from the admin main frame, pick a particular account from that list, and create accounts. Without this, each test would repeat fragile list-selection and mouse-event plumbing inline. Add navigation support to the helper.

The helper today wraps the form, finds controls by name through Get, and invokes private handlers through Ui, for example Ui.Enter for the login key handler. The admin screens are different. They are driven by ListView double-clicks, and the handlers probably read the selected item or hit-test the mouse position. So a test has to select the right item and then fire the handler with a MouseEventArgs whose coordinates fall inside that item's Bounds, with the click count set correctly. I'll add a general ClickItem that finds the item by name and raises the handler at the centre of its bounds. Account items appear to be named as username, a newline, then the full name, so I match on a StartsWith(key + "\n") prefix. That way "lan" cannot also match "lanh", and Single fails loudly if the key is missing or appears twice.

On the main frame, Open selects the given index, fires the double-click handler through Ui.Click, and then deselects the item so that a later Open does not inherit a stale selection. SelectAccount builds on this: it opens item 0 and double-clicks the account. Tests should check that the create-account panel appears after Open(0) and a click on the create-account button, and that selecting an account leads to the change-account flow. That flow is probably where the MD5 fix for the stored password gets exercised.